In MoveToTargetAttacker, the field named _moveDirection does not hold a direction. Once the attack starts, it holds the vector scaled by the arrival time or by the move speed. That name misleads anyone reading or tuning the movement code. The name should say that the field is a velocity. Behaviour must not change.

On the first attack frame the attacker takes _targetPosition minus the object's position. If _arrivalTime is non-zero it divides that vector by the time. Otherwise it normalizes the vector and scales it by _moveSpeed. Every frame it then adds the result times Time.deltaTime to the position. The value is a velocity in units per second, yet the field is called _moveDirection, which suggests a unit vector. I am renaming the private field to _velocity everywhere it is used. I am not splitting it into a separate direction and speed, because every use treats it as one velocity and a split would add state for no gain.

MoveToTargetController has the same pattern, so it gets the same rename. I am also cleaning up other misleading local names while I am here. The field is private, so no serialized data or outside callers should be affected. The arithmetic stays exactly as it is. A test should check that with a gap of 6 units and _arrivalTime of 2 the object still moves at 3 units per second.